When an alarm is gated by another alarm, saving and reopening the configuration can leave it gated by a different alarm than the one chosen. This shows up when the alarms were created in a different order from their names' alphabetical order. A gate should keep naming the same alarm across a save and load, whatever order the alarms were added in. Otherwise the recorder acts on the wrong conditions without telling anyone.

In the alarm save path, `list.SetGateNumbers()` runs first. It probably numbers each gate by the referenced alarm's position in the working list. After that, a sorted copy of the alarms is made with the `Name` ascending comparer, and the alarms are written to the params in that sorted order. The gate number and the written position then disagree. On load, the gate index points at whichever alarm was written in that slot. The fix is to drop the early renumbering. Once the list is sorted, each alarm that has a non-empty `GateName` gets its `GateNo` from the index, in the sorted list, of the alarm carrying that name. I could re-sort the live list first and keep `SetGateNumbers`, but that reorders the user's list as a side effect of saving. Computing the number from the exact sequence being written is more direct. Alarms with no gate name are left untouched. A gate name that no longer matches any alarm would give -1 from `FindIndex`; how load treats that still needs a look.

To test this, the alarm dialog helper needs to be able to pick a gate, with a default that keeps existing callers unchanged. The test adds OVERSPD, then HARDBRK gated by OVERSPD. HARDBRK sorts first, so the old numbering would misplace the gate. The test saves, reopens, and asserts that HARDBRK's `GateName` is still OVERSPD.